The report module that builds mean plots, interaction plots and sales-style plots, and then shows or draws the box plot, refers to the box plot input's settings under a member name that the box plot input structure does not appear to use. Because of this the module does not line up with the rest of the rendering code, and it probably will not compile. Mean and interaction plots cannot be produced from reports until it does. The module should use the structure's actual settings member everywhere, and every plot should behave exactly as intended.

Every routine in this module reaches through `box.PlotSettings` to configure the plot. `StartInput` sets the row and group counts inside a `With` block. `SetRow` computes each row's `.Group` from `NumGrp2s`. `WriteMeanPlot` and `WriteInteractionPlot` set `ProcDataInputType` to `MeansPlot` and `YErrorInputType` to `NoError`, and the interaction writer also stores the final row count in `NumRows`. `ShowPlotForm` passes the settings to `PlotWriter2.AddMetaFile`, sets `Formtype`, `PlotSubType` and `EditInteractive`, sets `GraphicsInitType` to 2 on the cloned copy it gives the dialog, and finally uses `ProcDataInputType` to initialise the `BoxPlotStructure` before it calls `BoxPlotRendering.DrawBoxPlot`.

The problem is the member name, not the logic. `BoxPlotRendering.BoxPlotInStructure` probably exposes its settings block as `SPL`, so `PlotSettings` does not resolve. Code in other modules that works with the same settings type is the likely model for this naming, but I still need to check the structure's definition to be sure. This looks like part of a larger effort to get the project building: nearby, `LegendDrawer` gains local declarations for `x`, `y`, `widest` and `tallest`, and `PlotWriter2` gains some axis and legend defaults. Those belong to separate fixes in their own modules.

I could add a `PlotSettings` alias property on the structure instead of renaming every use here. I don't want to. The structure is a value type that is passed `ByRef` and cloned for the dialog, and an alias property would return a copy of the inner settings. Assignments such as `box.PlotSettings.NumRows = row` would then change a temporary copy, or the compiler would reject them. Pointing straight at the real field keeps each write landing in `box` itself. So I will swap the name at every use, the `With` block included, and change nothing else.

A few spots need care. The `With box.SPL` block in `StartInput` has to write into the `ByRef` structure rather than a copy, which works as long as `SPL` is a field and not a property. I will confirm that. In `ShowPlotForm`, `GraphicsInitType = 2` goes on `window.Temp.SPL` and not on `box`, so the dialog's copy is the only one that gets that initialisation type. That distinction has to survive the rename. `AddMetaFile` receives the settings by whatever passing mode it declares. If that is `ByRef`, the field reference still has to be writable, and it is, because `box` is itself `ByRef`.

Beyond this module, I should search for other uses of `PlotSettings` on `BoxPlotInStructure`, both in report writers and in the box plot form, and bring them into line. I will leave the `LegendDrawer` and `PlotWriter2` fixes to their own modules rather than mixing them in here.

A test should first pin down that the project compiles. After that it should check behaviour. After `WriteInteractionPlot` with, say, 2 by 3 levels, `box.SPL.NumRows` should be 6, `NumGrp1s` should be 2 and `NumGrp2s` should be 3 (if each name array carries one more entry than the level count, since `StartInput` uses length minus one), and each row's `Group` should equal `(level1 - 1) * NumGrp2s + level2`. `WriteMeanPlot` should leave `ProcDataInputType` at `MeansPlot` and `YErrorInputType` at `NoError`. A batch-mode run of `ShowPlotForm` should set `Formtype`, `PlotSubType` and `EditInteractive` on `box.SPL` without opening the dialog.